When this panel opens in a mirror (virtual) fight, it never asks for maze assist data, so the assist list there has nothing to show. A mirror fight should get the assist data already loaded, without forcing a fresh request. Normal fights should keep getting a fresh assist list on each showing.

Right now the panel sends the friends query. Then it sends a maze assist query to LJDataGlobal.IdDtMazeLogic, but only when LJUIHelperFight.Instance.FightType is not LJFightType.VirtualFight, and that query always has Refresh set to true. In a virtual fight the query is skipped completely. So OnDataQuery never receives assist data for that case, and the assist list stays empty.

I could add an else branch that builds a second query. It is simpler to always send one QPMazeAssist and set Refresh from the fight-type check. A normal fight still asks for fresh data. A mirror fight sends Refresh false and should get whatever is already loaded. I still need to confirm that the data side really returns cached assist data when Refresh is false, and does not return nothing.

A test should show two things. In a virtual fight, OnDataQuery gets assist data without a refresh request. In a normal fight, the refresh request is still made.